The project no longer compiles. The weapon-flaunt popup constructor now expects an extra parameter. Several callers across the codebase still use the old signatures. One of them is the gun-award path in FLAwardItem. The build has to be restored without changing the behaviour of the award popup.

In FLAwardItem, when an awarded item's res.iType is Item_Gun, the code builds an FPopUIWeaponFlaunt from iItemResId, quality and level. It hands that to popUIMgr.PopExist, fires ON_SHOW_NEW_ITEM_COMPLETE with TSOP_Show_Flaunt, and returns. The constructor now takes a fourth argument, so this three-argument call no longer compiles. Other call sites across the project break the same way, and the commit fixes them in the same pass, for example BeginReconnect, Show, ResetPvpData and RefreshRoleEnterData.

I pass null as the fourth argument. My guess is that it is an optional reference type, such as a callback or a context object, and null should keep today's behaviour. I need to check that the constructor handles null and does not dereference it. If it does, I'd supply a default value there rather than here. A test should confirm that a gun award still pops the flaunt UI once and that the tutorial event still fires afterwards.